Some source comments are still written in Danish, and the auto-start check spells out the executable name "NasBox.exe" as a literal string. The comments should be in English so every contributor can read them. The executable name should come from one shared product definition, so that a rename does not silently break the auto-start path check.

This file holds two separate cleanups. The comment above AppLanguage.Apply is in Danish. It explains that "da" and "en" are today's editions and that an unknown saved value falls back to Windows, so a language code saved by a later version cannot keep the app from starting. I translate it and keep the meaning exactly the same, with no change to behaviour. In AutoStartRegistration, the registered executable's file name is compared case-insensitively against the literal "NasBox.exe". I switch that to ProductInfo.ExecutableName. That constant probably needs to exist or be confirmed elsewhere, and its value must stay "NasBox.exe" so the check gives the same result.

The comparison itself stays as it is. It still uses OrdinalIgnoreCase, and the second string.Equals branch is untouched. A test should pin down that a path ending in "NasBox.exe" in any letter case still matches. It should also show that a different file name still follows the existing mismatch path. Other files get similar readability work, such as renaming terse locals like r, a and node_, which is consistent with this pass.